Reading the sort direction of a ListView that has never been sorted can fail, because the attached sort-direction property has no usable default value. Any ListView should report a valid direction from the start, so that the first sort through the sort behavior works without extra setup.

The attached SortDirectionProperty is registered with typeof(ListSortDirection) but with a default of null in its UIPropertyMetadata. ListSortDirection is an enum, which is a value type, so null is not a valid default. The comment above it already warns that GetSortDirection may fail when unboxing null on a ListView whose direction was never set. Probably WPF rejects the metadata itself, since a default has to match the property type, so the failure may come even earlier than the getter. Ascending is the natural starting value, and I give that as the default. That is simpler than making the property a nullable enum, which would force every caller to handle null. Once the default is valid the warning comment no longer applies, so I remove it. SortHeaderProperty keeps null, which is fine for a reference type.

The toggle logic probably flips the direction on the first click. It still needs a look to confirm that an Ascending default gives the intended first sort order. A test should read GetSortDirection on a fresh ListView and expect Ascending without an exception.